When a sprite is preloaded for a given collection name, the wrong collection is loaded, so the sprite cannot be set as requested. The sprite-setting step can also throw when a sprite has no collection, when it should fail cleanly. Please make both behave correctly.

PreLoadColection takes a collectionName parameter but assigns LoadedCollectionName from CollectionIDName, and then asks AssetBundleManager to load that. The caller's argument is never used, so any call that passes a different name loads whatever CollectionIDName holds. This is probably a slip where the field was used instead of the parameter. The fix is to assign collectionName to LoadedCollectionName. I still need to check each caller to confirm it passes the name it actually wants, not something that only worked by accident.

In the later method that calls PostLoad, the success condition checks sprite != null and then calls sprite.Collection.GetSpriteIdByName directly. A sprite with a null Collection therefore throws instead of returning false. The second argument to PostLoad already checks sprite.Collection != null, so I am adding the same check to the first expression. That way the failure goes through PostLoad like any other. Tests should cover two cases. First, preloading with an explicit name loads that collection. Second, a sprite with a null Collection leads to PostLoad being called with false and "None".